Several budget test classes each build their own copy of the engine's form XML, the XForm/FormData/table document that gets passed to DoCustomBusiness and BeforeStepApproved. The income-apply tests keep a private helper that only ever wraps an UpdateFlag in Budget_IncomeApply. The budget-adjust, budget-plan and expense tests repeat the same shape by hand or through local helpers. Any change to the form layout therefore has to be made in several places, and new tests keep copying the boilerplate. The test suite should build these forms in one shared way, with test behaviour left as it is.

In this test class a static Form(updateFlag) creates an XmlDocument and calls LoadXml on a literal string: XForm, then FormData, then Budget_IncomeApply, then UpdateFlag with the given value. Three calls use it. Two are the post and process steps of the DoCustomBusiness sequence, with flags "1" and "2". The third is the post that is expected to fail with "预算计划中找不到申请科目:600199". The only reason the file imports System.Xml is this helper.

The other budget tests build the same envelope with a different table and different fields. The expense tests have a static Form(table, fields) that is already generic. The budget-adjust tests wrap it in a local Form(otherMatterTaskID, needUpdate) helper, and the budget-plan test concatenates the XML inline. These are all copies of a single concept: the engine's form XML for one table. Each test already receives a TestDatabase db, so the fixture is a natural home for one public Form(table, fields). It can sit beside Step and Sql there, and every test can reach it without inheriting from a base class or adding a new static utility type.

I am keeping the helper generic, not giving each flow a typed overload like Form(updateFlag) for income applies. The set of fields differs a lot between flows: an UpdateFlag here, OtherMatterTaskID and NeedUpdate for adjustments, and BudgetDetailData with long ∝/§ strings for plans. A raw fields fragment covers all of them, and each call site still says plainly what it sends. The cost is that every call site here repeats "Budget_IncomeApply" and "<UpdateFlag>…</UpdateFlag>". That is acceptable for three calls, and it makes the table name visible in the test. In this file I drop the private Form and the System.Xml using entirely. The budget-adjust file is different: it keeps a thin local Form(db, otherMatterTaskID, needUpdate) wrapper because it has more call sites and two parameters, and that wrapper only delegates to db.Form.

There are no real edge cases. The new helper produces the same string the old one did, so the document the business code reads, and the XPath lookups it probably does under FormData/Budget_IncomeApply, are unchanged. Values are still concatenated into the markup without escaping, as before. That is fine for the "1"/"2" flags and the data strings used in these tests. The longer third assertion gets split across two lines only because the call is now wider.

The assertions themselves stay exactly as they are: the empty-string results, the detail rows (250.5 ApplyMoney, IsOtherSubject 1), the M3 real amounts of 60, 310.5 and 561, the refusal message for 600199 and the zero detail count. They are what shows the refactor is neutral. If those still pass, together with the adjust, plan and expense suites, then the shared builder yields documents that are equivalent to the old ones. No new test is needed.